The layer-splitting routine that builds CalculatedLayers has accumulated redundant conversions. The foundation depth is cast to decimal twice in a row. In both water-table branches, WaterTableDepth is cast to double, and the previous layer's Depth is passed through Convert.ToDouble, even though both values are already used as doubles right next to those spots. The noise makes the depth arithmetic harder to read and review. I want these expressions simplified so the intent is obvious, with calculated thicknesses, depths, layer numbers and titles staying exactly as they are today.

The method starts by setting baseD from FoundationDepth through a doubled (decimal)(decimal) cast, where the second cast does nothing. Further down there are two near-identical blocks. Each one handles a layer that the water table cuts, meaning WaterTableDepth lies strictly between firstDepth and secondDepth. Each block clones the layer twice. The first clone runs from firstDepth down to WaterTableDepth. The second runs from there down to secondDepth, and its thickness and depth come from CalculatedLayers.Last().Depth. WaterTableDepth is cast to double in places where the enclosing condition already compares it against (double)firstDepth without a cast. That suggests it is already a double, or at least converts to one implicitly. CalculatedLayers.Last().Depth is a LayerInfo Depth, and the code assigns doubles to it just above, so wrapping it in Convert.ToDouble is probably an identity conversion.

There is no functional bug here. The need is readability. Four copies of the same noisy arithmetic make it easy to miss a real difference between the two branches. I will drop the inner decimal cast, the (double) casts on WaterTableDepth, and the Convert.ToDouble calls around Last().Depth. I will keep (double)secondDepth and Convert.ToDouble(firstDepth) as they are. Those values are probably decimals, like baseD and depD, and converting them is a real type change.

I considered merging the two duplicated branches into one shared helper, since the code clearly invites that. I am leaving it alone for now so that this stays a pure simplification that is easy to verify. Restructuring the control flow would mix a behavioural risk into what should be a zero-risk edit.

The main thing to confirm is the declared types. If WaterTableDepth or LayerInfo.Depth turn out to be float or decimal, removing the cast either changes precision or stops compiling, so I need to check both declarations before editing. If they are double, the compiled arithmetic is unchanged. A test should run a layer profile where the water table falls inside a layer, in both branches. It should assert the split thicknesses, the depths, the LayerNo sequence and LayerNumberTitle values such as "n-1" and "n-2", and the Underwater flag, all matching the current output. It should also cover a water table that sits exactly on a layer boundary, where the strict comparisons mean no split happens.